On the main layout, the "forgot" label does nothing when it is tapped, while Register, Reset Password, Report a Problem and Help all respond. A user who has forgotten their credentials should get the forgot flow by tapping that label.

In the constructor, right after App.ActiveMainLayout is set, each tappable label is given a TapGestureRecognizer whose Command calls its handler: lbl_Register, lbl_ResetPwd, lbl_ReportProblem and lbl_Help. lbl_Forgot gets no recognizer, so tapping it has no effect. I will wire it the same way, with a Command that calls OnForgotClicked. Keeping to the recognizer-plus-Command pattern matches the other labels and works with how a test harness taps views by name. OnForgotClicked probably does not exist yet, or exists with nothing calling it, so I need to check it and make sure it opens the right page.

The test should go through the AppDriver. It taps "lbl_Forgot" on the start page and checks that the front page changes to the forgot page. If that page sends an SMS, the test should also read it from the Server's Sms list, the way the registration test does.